The bandar round tests stop too early. Today a round only checks the stake, the balance and the seat's shown hand, then reads the result straight out of the server's stored history. Two things a player actually sees are never exercised: the live stream that should start playing the room's video address when the player sits down, and the history page, opened from the table, that should list the finished round with its id and the player's winnings. Without coverage these can break silently. The round tests should also cover the stream playback and the history page's display of the round.

The shared Round helper in BandarRoundTests builds the root, buys in with 20000, stakes 5000 through the stakes page and lets the game act on the dealt hand. It then waits until the player's account in the test server has any history for the game. It reads the first entry, checks the win or loss is 5000 either way and the coin balance, and checks the seat shows the first share of the dice. Nothing touches the root's m_LiveStream object or the history UI hanging off mHistoryObj. So a regression in either passes unnoticed.

For the stream, once the buy-in settles (myChair is 0, pGameNum reads ":1", bandarId is the last chair) the root should have pointed its UniversalMediaPlayer at the server's stream. I assert right there that the player is playing and that its Path equals table.Game.StreamAddress followed by "/1". The room number seems to be the suffix, matching the ":1" game number we already wait for. This needs no extra setup beyond what the table provides. I assert once rather than wait, on the assumption that the buy-in response starts playback synchronously. If that turns out flaky I'd wrap it in Until.

The history page needs more. The history component lives on mHistoryObj, and its type follows the root's naming, so I can find it from the root's assembly by replacing "Root" with "History" in the type name. That keeps Round generic across the games it's called for. It needs the row children the page looks up by path. I describe one row as the round id cell plus, for each of nine tables under Img661 to Img669, the house marker, two dice faces up and down, three card images, and the money, name, number and void texts. I add it via BandarTable.Add with that name list. Nine is a guess at the page's table count; it must match what the history script indexes, so I'll check that.

There is a quirk to handle: the history pages leave the list's first round out. If the fresh round were the only entry, the page would show nothing. So before building, I seed the player's history for this game with one empty GameHistory. That also changes the existing wait. Instead of "history exists and is non-empty" I wait for exactly two entries and read index 1 as the round just played. Because the account lookup now happens before the round, I move the player variable up and drop the later declaration.

After the seat shows its hand, I click the root's "history" button. I take the first transform of the history component's mHistoryPageItemArray and wait until its TextID text equals the round's uniqueId. Then I assert that Img661/TextMoney reads the win with a leading "+" when positive, formatted by GetThousandsSeparator, and plain otherwise. That assumes the player's chair 0 maps to the first table cell. I'll confirm that in the history script.

So the test pins down four things. The stream plays the exact address-plus-room path. The page fetches from the server and skips the seeded first entry. It shows the real round's id in the first row. It formats the signed amount. The existing assertions on stake size, balance and shown hand stay as they are, just reading index 1.